The tutorial hint script is hard to read and maintain. Almost every line that touches the hint panel or its two text lines wraps a generic component lookup in a redundant cast. Object lookups for the mobile buttons are also cast to the type they already return. Editing a hint's wording, or following the fade logic, means reading past a lot of noise. The same clutter appears in the trigger that starts a hint. I want the code reduced to plain, direct access. Fade rates, thresholds, hint texts, button flashes and reset behaviour must stay exactly as they are.

The manager runs the hint panel on two flags. While fadeIn is set, each frame raises the panel's GUITexture alpha by deltaTime times 1.5 and the first text line's alpha by deltaTime times 3. The second line copies the first line's alpha. Once the panel reaches 0.5 it clears fadeIn and starts the setFadeOut coroutine. fadeOut runs the same steps in reverse and stops when the panel's alpha is at or below zero, which also sets canFade back to true. The large branch on type.x writes the two lines of text, and for the touch controls it sends doFlash or doTextureFlash to objects found under GUI. The reset routine clears the flags and forces all three alphas to zero.

None of this is wrong in behaviour. The trouble is how it reads. Every access is written as a parenthesised GetComponent of GUITexture or GUIText followed by an "as" cast to that same type. The generic GetComponent already returns that type, so the cast does nothing. The calls on gameObject can be plain GetComponent calls on the behaviour. GameObject.Find already returns a GameObject, so casting its result is also pointless, both here and in tutorialTrigger where it looks up tutorialBox.

I want to write line1.text and line1.color directly. That only compiles if line1 and line2 are declared as GUIText. If they are, the old line1.GetComponent<GUIText>() simply returned the component itself, and the simpler form behaves identically. I still need to look at the field declarations before going further. If either one is declared as a GameObject or a Transform, its type has to change. Then every scene or prefab that assigns those fields needs checking, because a reference assigned as one type may not carry over cleanly to another. That is the one part of this cleanup that can quietly break at runtime rather than at compile time.

I could also cache the panel's GUITexture in a field so Update stops looking it up several times a frame. The code clearly suggests it. But that adds state and an initialisation point, and it goes beyond making the existing expressions readable. I'll keep this to removing casts and leave caching as a separate decision. In the reset routine, the throwaway locals clr, clr2 and newAlpha exist only to hold a zero. Assigning 0 to each alpha directly says the same thing more plainly.

I have to be careful not to change any numbers. The rates of 1.5 and 3, the 0.5 stop, the "<= 0" end condition, the order in which line2 copies line1's alpha after line1 is updated, and every hint string must stay exactly as they are. The comments explain that the controller and touch halves of a sentence are paired. Those comments stay accurate because the wording does not change. The SendMessage calls keep DontRequireReceiver and the same target paths. StartCoroutine_Auto stays as it is. The trigger keeps its null check on tutorialBox and its Player or invisible tag test.

For testing, I'd check that a fade-in still ends after about a third of a second, with the panel at 0.5 or above and the text near full opacity. The fade-out should end with the panel at zero and canFade set to true. Each type.x from 1 to 14 should produce the same two lines for both the connected and touch cases. The mobile flashes should still fire for types 6 and 14 on touch, and for type 2 on touch when usingButton is set. The reset routine should leave all three alphas at zero. Entering a trigger should still deliver setTutorial with the same vector.